In DriveThruManager, the code that spawns a new space-car customer uses a throwaway local variable with an unclear name, "Squiggus", and the same spawn logic appears in two methods. Cleaning this up makes the spawn code easier to read and maintain. Behaviour must not change.

Two methods spawn a customer. One resets CurrentNode and calls UpdateCurrentNodeRpc before spawning, then calls NextCustomerForRpc. The other is NextCustomerForRpc itself. Both instantiate SpaceCarWithCustomerPrefab into a local named Squiggus, move it to EntranceNode's position, and only then assign it to CurrentCustomer. The local adds nothing, and its name says nothing about what it holds. I plan to assign the Instantiate result straight to CurrentCustomer and set its position through that field. The object, its position and the field's final value all stay the same. The local existed only inside each method, so nothing else needs updating.

I could merge the two copies into a shared helper. I'm leaving the structure as it is, because this is a tidy-up and the first method already calls NextCustomerForRpc after its own spawn. That means the host probably spawns two cars. The tidy-up keeps that, and the double spawn needs a separate look. A check should confirm one car per spawn call, placed at the entrance node.